The playback UI code carries small pieces of clutter that make it harder to read and maintain. The play-state flag is misspelled with a capital L ("PLaying"). The elapsed-time and duration labels are built through an extra conversion that does nothing. Canvases are positioned at the camera by copying its position one axis at a time into a new vector. The volume slider helper calls its vertical fraction a "width". The on-screen behaviour should stay exactly as it is, with clearer names and simpler expressions that won't mislead the next reader.

The playing handler keeps its play/pause state in a boolean spelled m_IsPLaying. It starts true, so the first press pauses. The play button handler reads it and flips it. The odd capital is easy to mistype and looks like a typo next to m_IsVolumeMute. I want it renamed to m_IsPlaying. The field is private and only used in the toggle block here, but I'll search the project to be sure nothing else touches it by name. I'm leaving the player reference m_VDPLayer alone for now. It has the same odd casing but is a different, wider rename.

The time labels wrap a freshly built DateTime in System.Convert.ToDateTime before calling ToString("HH:mm:ss"). Passing a DateTime to that overload returns the value unchanged, so the call is pure noise. I'll format the DateTime directly. The tick arithmetic stays the same: seconds times 10,000,000 ticks, using a long literal in the handler. The output is identical. It still wraps past 24 hours, which I'm not changing here. The same pattern appears in the video player control's elapsed and duration labels, so I'll clean those too for consistency.

When the OSD is set to move, the handler places the control canvas at the camera with new Vector3(x, y, z) built from the camera's own position. Vector3 is a struct, so assigning transform.position directly copies the value and cannot alias the camera. The rotation copy and the Translate offset that follows stay as they are. The same three-line pattern in the video player control, for the play-setting, visual chart and playing canvases, gets the same treatment.

In GetHitVolumeSliderValue, the hit is first copied into a local RaycastHit that adds nothing, so I'll read m_VolumeSliderHit.point directly. More importantly, the intermediate fraction is named valueWidth even though it is computed from the rect height and localPos.y. The volume slider is vertical, and the name misleads anyone comparing it with the horizontal play slider logic. Renaming it to valueHeight matches the math. The formula itself, half the height plus the local y, divided by the height, then scaled by maxValue, is untouched.

None of this should change behaviour, so a test's job is to confirm equivalence. Formatting 3725 seconds should still give 01:02:05, and 90 seconds should still give 00:01:30. The play button should still pause on the first press and resume on the second, with the sprites swapping as before. A volume hit at the slider's vertical centre should still map to half of maxValue. After moving the OSD, the canvases should still sit at the camera position with the same rotation and translation.